The comments in the pack catalog still talk about a level "doorway". The rest of the codebase now calls that a level, or a level file when it means the file on disk. A reader who meets "doorway" has to guess what it means. The comments should use the current terms so the explanations make sense again.

Three comments in PackCatalog still say "doorway". The class summary says nothing serves which bundles a doorway reads from a pack, so each pack is fetched at most once per level load. The comment on bundle ids says they mean what every place describing a model in a level doorway means. The comment before the segment-count check says an unnamed asset means the pack and the doorway disagree. The code around them is fine. Only the wording is out of date. The loader's own docs are being updated around the same time, now naming the staged file `.mblevel.json` instead of `.mblvl`, so this is a good moment to align the vocabulary here too.

The behaviour does not change, so no test is needed. The only care is in picking the right word each time. Where the comment means the parsed level that reads bundles, or that disagrees with a pack, I use "level". Where it means the file that describes models, I use "level file". I won't name the extension here, because it belongs in the loader's docs. Other "doorway" mentions elsewhere in the project probably still need a search.